The voucher print fields for creation date, creation time and "user name (voucher created)" are not trustworthy. When the data check list has no creation entry for a voucher, the date and time quietly fall back to the voucher's last save time, so an edited voucher prints its modification moment as its creation. These fields should report only the recorded creation entry: when it was made and by whom. The voucher print test should also check that a voucher saved with the check list on prints today's creation date and the right user name.

Today Creation_Date and Creation_Time wrap the check list lookup in an iif. When the lookup finds no CheckList row of type 2 and method 1 for the voucher, they use h.ModificationTime instead. That looks like a kind default, but ModificationTime moves with every save, so any edited voucher would print a false creation date. User_Name_Vch_Created already reads only from the check list and has no fallback. I am making all three read the same creation entry by sharing one "from CheckList ... where" tail, so that date, time and user always describe the same record and never mix sources.

The print test currently saves its sale voucher with whatever EnableDataCheckList happens to be, so no creation entry is guaranteed. I will set Vch.UserName to "MEERA" and turn GlobalConstant.ConfGeneralVij.EnableDataCheckList on only around SaveInvVoucher, restoring the earlier value in a finally block. The setting is a global shared by other tests, so leaving it on would leak into them. That is why I switch it on just for this save and do not change the default. VchCode has to be declared before the try so the rest of the test can use it.

The test should assert that Creation_Date equals DateTime.Now formatted as dd-MM-yyyy, the same way Printing_Date is already checked, and that User_Name_Vch_Created returns "MEERA". That proves the saved check list row is what the fields read. I am not asserting Creation_Time: a check to the second would fail whenever the save and the assertion fall in different seconds. The date check can still fail if the test runs across midnight, the same risk the existing Printing_Date assertion already carries.